The pivot filter dialogs need to read worksheet serial numbers as calendar dates, and today the calc engine helpers offer no shared way to do it. The conversion must match the worksheet's own counting under both the 1900 and the 1904 date systems, including the phantom 29 February 1900, and keep the time of day. It must also reject values that are not dates rather than throw. The dialogs also need the smallest and largest value of a list, skipping NaN and optionally anything below a floor, plus a clamped smooth 0-to-1 easing curve.

Today the helper class has nothing that turns a serial into a DateTime, so any caller would reach for DateTime.FromOADate directly. That is off by one day for every 1900-system serial before 1 March 1900, because the worksheet counts a 29 February 1900 that never existed. It is also wrong by 1462 days under the 1904 system, and it throws on NaN or out-of-range input. I'll add a Try-style conversion that shifts serials below 61 up by one and adds 1462 for 1904 books. It returns false for NaN, infinities, negatives unless the caller allows them, and anything past the OLE range up to 31 December 9999. That is a clean result for a dialog instead of an exception. One oddity is that serial 60, the phantom day, lands on 1 March 1900, the same as 61. That is acceptable for display.

Next to it I'll put the list helpers the dialogs need. MinMax skips NaN and, in an overload, values below a lower bound. When nothing qualifies it leaves min at MaxValue and max at MinValue so callers can detect an empty set. The default bound is double.MinValue, which means negative infinity is also skipped. Smoothstep clamps to 0..1 and treats equal edges as a hard step, so it never divides by zero.

The tests should pin down serial 1 as 1 January 1900, 61.5 as noon on 1 March 1900, and 1904-system serial 0 as 1 January 1904. They should also check that -1 without permission and 3e6 are both rejected.